The demo form's title panel sets the inherited Text property, which probably no longer drives the panel's title. The panel needs to show its caption through its title property. The graphic line should also get explicit start and end colours, so the sample shows the gradient as intended.

The demo builds an RFOriginalPanel with Text = "タイトルパネル" and an RFOriginalGraphicLine with only a location and size. The panel appears to expose a dedicated TitleText property now. The matching test in Controls.Tests is switching from Text to TitleText as well, so the title most likely renders from TitleText. Setting Text would probably leave the demo's title empty. Switching this initializer to TitleText keeps the sample in step with the control. I'll give the line explicit StartColor = Color.Navy and EndColor = Color.LightBlue. Then the demo shows the gradient properties instead of whatever the defaults are.

I still need to confirm that Color is available in this file, probably through System.Drawing, since Point and Size already come from there. It's worth searching the project for any other RFOriginalPanel initializers that still set Text. The test should check that a panel built with TitleText renders and sizes without errors, alongside the other controls it already covers.